Two problems on the BASV0450 sales list screen. First, a search word in the product-name box that contains %, _ or \ acts as a wildcard, so "bolt %" still finds "Blue Bolt". These characters should match only themselves. Second, a code box's name label updates only after the user types a code and leaves the box. A code set by the screen when it opens, picked, or cleared with F6 leaves the label blank or out of date. The screen should also still open and list sales when several layout settings that narrow the product-name area are switched on together.

getMultiCondSql splits the text on half- and full-width spaces. For each word it appends an AND clause of the form expr LIKE '%'||fnc_translate_case('word')||'%', and the only escaping it does is doubling single quotes. Any % or _ inside a word therefore reaches LIKE as a wildcard. I'll escape each word the way sqlString does, with backslash first so that later replacements are not doubled again, then % and _, and the quote doubling last. Doubling the backslash matters: without it, a user's trailing backslash would escape the closing %. I'm not adding an explicit ESCAPE clause because the comment ties this escaping to sqlString, which probably relies on backslash being the default escape character. Whether that holds for fnc_translate_case's output still needs a look.

In the code box, the name lookup through CodeUtil.getName lives in OnValidated, next to the Value = Value reformat. Validation fires only when the user leaves the control. A value the form sets from code, such as the office default when uri-eig is on, the sort default, or the blank that F6 writes, never triggers it. I'll leave the reformat in OnValidated and move the name lookup to OnTextChanged, so every path that changes the text refreshes the name. The lookup still runs only when CodeKbn is non-empty and NameObject is non-null. An empty value should give an empty name, and the test checks that after F6.

The new test covers this by opening BASV0450 with uri-eig on and codes 01 本社 and 02 支店. It checks that eig_nm shows 本社 and sort_nm shows 伝票順 straight after opening. It then sets eig_cd to 02, presses F5 and expects 支店, and after F6 expects an empty label.

For the escaping, the existing search test gains a case: "bolt %" followed by F5 must return an empty hin_nm column. I also want a test that switches on groups of settings that each take width from the product name, including a ten-setting mix. Each group should open without messages and list the single seeded sale 5101. The settings are passed as the assertion message so a failing combination is easy to identify. Why any of these combinations fails today is not established yet. The layout code that handles these settings probably needs a look.